The shared DTO base class can't support the iDesktop data carriers (apps, solutions, solution items). Those DTOs need common ID, Name, Code and Ts fields that take part in change tracking. They also need to read and clear the list of changed property names in the order the changes happened, with the casing each name was first recorded in. And they need to clone themselves, carrying over that list and the dynamic fields, without the copy counting as new edits. Today changes sit in an unordered set, dynamic fields are hidden, and there is no clone.

Today DTO keeps changed property names in a case-insensitive HashSet and exposes it only as an ICollection through ChangedProperties. Dynamic fields live in a private case-insensitive Dictionary behind GetDynamicFieldValue and SetDynamicFieldValue. ToChanged skips equal values, adds the name, and moves an Unchanged DTO to Modified. There are no shared identity fields, nothing to clone, and no way to stop tracking while a copy is being filled. The iDesktop DTOs and their tests need all of these. They expect ChangedProperty to compare as an exact sequence such as "menuCode". They call Clear on it, and they expect a cloned solution to report the same changes as the original.

I will switch the storage to a List<string>. I keep the set semantics by checking case-insensitively with Exists before adding, so order and the first-seen casing survive. ChangedProperties stays as it is, and ChangedProperty exposes the same list as a concrete List. I add ID, Name, Code and Ts, each with a setter that calls ToChanged with the old and new value. ID is an object, and boxed values still compare correctly through Equals. I add a RecordChange flag, on by default. While it is false, ToChanged records nothing and leaves DTOStatus alone, so a derived Clone can set properties on the copy without adding entries.

For dynamic fields I use two parallel public ArrayLists for names and values, looked up case-insensitively by index. A derived Clone can then copy both directly. Plain lists are probably easier on the serializers in use than a Dictionary. Lookup becomes linear, but these bags are small. Setting an existing name replaces its value, and a new name appends to both lists, so they stay in step.

The base Clone is a virtual MemberwiseClone. That shares the changed-properties list and both ArrayLists with the original, so derived DTOs need overrides that build fresh collections. I still need to look at how the iDesktop DTOs do this. Tests should check three things. Repeated or differently cased assignments record a name once, in first-seen casing and order. Assigning an equal value records nothing. And a clone shows the original's changes while filling it adds none.